When a cell holds a value its column's type can't take, such as text in a numeric column, saving the table should not fail inside the add-in before anything is sent. The value should go to the server as it is. The save should then fail with the server's own error, which names the bad value. The table's rows should stay unchanged.

Right now the command builder calls `_Server.DataTypes.ExcelValueToSqlValue` with the field's `DataTypeProperties` to build the readable text of the statement. For a value like "abc" in a numeric column, that conversion throws `InvalidCastException`. The exception escapes, so the user gets a cast error from our side instead of the database's message. The parameter value, once `ToParameterValue` has run, is added to `_Values` only after the text is appended. Only the text rendering breaks. So the fix is to catch `InvalidCastException` around that call and render the value again with no properties and nullable set to true. That shows it as plain text. I don't want to check types up front and reject the value. That would copy each server's conversion rules, and the server's message is what users need.

The test should run for PostgreSQL and MariaDB. It sets cell (1, 4) to "abc", records the change in `DbChangeCache`, and checks that `DbDataTable.SaveChanges` returns False. It also checks that the message mentions "abc" and that the rows still read "1,a,1;2,b,2;3,c,3". Whether the two servers quote the value in their errors still needs a look.